Several source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules and produces analyzer noise. These dead imports should be cleaned out across the affected files. Behaviour must stay exactly the same, and everything must still compile.

In this file, inside the `PRIRONOR.DaVinci.BusinessLogic.Methods.Printing.Settings` namespace, the header imports `PRIRONOR.DaVinci.BusinessLogic.Methods.Printing.Protocol`. As far as I can tell, nothing in the body resolves a type through it anymore, so it is probably dead and I will drop that single directive. I leave the other Methods imports alone, such as Statistics, GeneralWeighing, IntervalWeighing.Report, Sqc and Titration.Report. I am doing the same pass in `MethodSettingsViewModel` and the navigation `Registration` partials, which carry many more stale imports.

The main risk is an extension method or an ambiguous type name that silently depends on the removed namespace. Removing it could then break the build or bind a call to a different overload. I still need to check that nothing here uses a Protocol-namespace extension. Apart from that, there is no runtime behaviour to test. A clean build of the solution, ideally with the unused-using analyzer warning free for these files, plus the existing test suite, is what should pin it down.